A quarter-hourly consumption profile, 35040 values, is drawn on the consumption page as if it were hourly, so its time axis and the carpet plot stretch over four years instead of one. Every year profile should instead be plotted over its actual single year, whatever its resolution.

The DataSeries constructor that takes a year's values always sets StepInSeconds to 3600 and Start to the 1st of January of the current year. That is only correct for 8760 values. When the group's total consumption comes from a quarter-hourly imported profile, the list holds 35040 values, and each one is still placed an hour apart. The carpet plot and any other time-based view then misread the data. I derive the step from the count: 8760 gives hourly, 35040 quarter-hourly, and anything else is taken as per minute. This matches how the consumption page's time series reads these lists. Adding a step parameter would mean changing every caller, and those callers only pass values that already fall into one of these sizes. Other counts remain a guess, though the summary comment states only the three cases.

A test should build a 35040-value series, draw it in CarpetPlot, and check that the last cell is the year's last quarter hour, not a time three years later.